Choosing Manual from the main window's menu opens the C-4000 Utility guide PDF twice, so two viewer windows appear. Also, the installed version, install path and language read from the registry for the Utility and the C-4000 Manual are stored by communication-info type rather than by update item. The update screens may therefore see the wrong data, and the language used to pick the guide PDF may be wrong.

Today `frm_Main` fills `UpdateInfor` from two registry keys. It indexes the array with `COM_INFOR_TYPE.COM_INFOR_TYPE_ANALYZE` for the Utility and `COM_INFOR_TYPE.COM_INFOR_TYPE_MANUAL` for the manual. That enum describes communication info, not update entries. The update dialogs probably look entries up by update item, so its values need not match. I'll index by `UPDATE_ITEM.ITEM_UTILITY` and `UPDATE_ITEM.ITEM_C4000MANUAL` in both `With` blocks. I'll also use `ITEM_UTILITY` in `Menu_Manual_Click`, which builds the PDF name from `InstLanguage`. Then the writer and every reader use the same key. Adding a mapping between the two enums would only hide the mismatch. The empty `BeforeVersion` and `InstPath` fallback when a key is missing stays as it is.

`Menu_Manual_Click` calls `Process.Start(ManualPath)` twice inside the `File.Exists` check, and one call is enough. I still need to look through the update forms for any other `COM_INFOR_TYPE` indexing of `UpdateInfor`. A test should check that the registry data lands in the Utility and manual slots the update dialogs read. It should also check that the main form still constructs with its "C-4000 not connected" status text.